The settings loader still refers to the ini data type through the `INI` qualifier. That type is being given a plain home in the main namespace, so the loader has to use it directly. The goal is that the project builds and existing ini files keep loading exactly as before.

The load routine opens `m_s_inifile` and builds an `XmlSerializer` for `INI.IniDaten` with an explicit `XmlRootAttribute(XML_MELTENEX_ROOT)`. Under a lock on the old `m_ini` instance, it deserializes into `m_ini` with a cast to `INI.IniDaten`. `IniDaten` is probably moving out of the `INI` container into `SYRIVO.MELTENEX` alongside this code. Once it does, the `INI.` prefix no longer resolves.

I could keep the prefix alive with a using alias. That would leave a misleading qualifier for a container that no longer holds the type. Referring to `IniDaten` directly in both the `typeof` and the cast is cleaner.

The root element name is set explicitly, so the type's new location should not change the XML that is expected. I still need to check whether `IniDaten` carries any `XmlType` or namespace attributes that would shift element names. Every other place that mentions `INI.IniDaten` also needs updating, since those probably change too.

A test should load an existing ini file and confirm the values come through unchanged. It should also check the two empty cases. An element that is present but empty yields "" and leads to the default database path. A missing element keeps the `IniDaten` default of "".